Three C++ inputs convert wrongly today. An enum header with a qualified underlying type, such as "enum class Color : std::uint8_t", keeps its ": std::uint8_t" instead of becoming "public enum Color". An uppercase "ASSERT(x > 0);" is not turned into a Java assert. A bare qualified name like "Vec::x;" in a class body is handled as a field. Each should convert correctly and be covered by a test.

ProcessEnumHeader takes the last colon and skips the split when the character before it is also a colon. With "std::uint8_t" the last colon belongs to "::", so nothing is split off. I plan to blank out every "::" before searching, so the colon before the type is still found. The assert check always looks for the paren at "@assert".Length, which is one past the "(" in "ASSERT(", so the uppercase form never matches. The offset has to follow whichever keyword matched. For "Vec::x;", the source-info pass passes isClassLevel as true whenever the innermost brace is a type body. GetLineType then treats the bare qualified name as a field instead of an access redeclaration. That flag is meant only for a declarator after a type's closing brace, which this pass does not track, so it should pass false.

The tests should cover each case. One checks that "enum class Color : std::uint8_t" gives exactly "public enum Color". One is an InlineData row mapping "ASSERT(x > 0);" to "assert x > 0;". The existing row where "@assert(x, y);" stays unchanged must keep passing. A Fields row should check that "Vec::x;" yields the TODO "could not be converted" line. That is probably what the redeclaration path produces, but it still needs a check.